The HTTP request code is hard to read because of two meaningless names. The namespace alias for HttpRequests.Logs is called NejOTecnUBbr, and the flag that records a request being aborted for exceeding its timeout is called swMDnakL8C_o. Anyone following the logging calls or the timeout and retry logic has to work out what these stand for. Both should have descriptive names so the code explains itself, and runtime behaviour should stay exactly the same.

The file aliases HttpRequests.Logs as NejOTecnUBbr and calls LogLongTextG and ErrorTextK through that alias in the two synchronous request paths. Each path logs the status code and url on success, and on a caught WebException logs the exception message appended to an event-key string. The request enumerator holds a private bool, swMDnakL8C_o, and its comment says it is set when the request is aborted for taking longer than its timeout. The names are unclear and say nothing, so the reader has to rely on the comment or trace the usage.

I'm renaming the alias to Logs, matching the type it points to, and the field to timedOut. I'm keeping the alias rather than dropping it and relying on the enclosing HttpRequests namespace. That keeps the change to a simple rename and leaves name resolution as it is. The enumerator's MoveNext body sits in another file that uses the same alias and field. There the flag is cleared before SendWebRequest, set just before request.Abort() on timeout, and checked to decide whether to bump retryCount. Every use there has to be renamed too, and the same goes for the Logs.WarnTextA and LogLongTextG calls in that file. Other files that still use the old alias probably need the same treatment, and I still need to check them.

This is a pure rename, so there is no new edge case. The risk is a missed reference, and the build would catch it. Existing tests should pass unchanged. Any timeout test should still show that a request running past its timeout is aborted and its retry count goes up.